The "hire any hero" feature in the warband detail page carries confusing names. Its events, handlers, view models and popups are named after "Caurais", spelled three different ways ("Caurais", "Cauarais", "cauri"). The hire view model has an unclear name that says nothing about what it does. The menu entry users see is already "Hire Any Hero", but the code does not read that way, so it is hard to find and easy to mistype. I want these pieces to be named for what they do: hiring, dismissing and editing any hero. The behaviour users see should not change.

Today `WarriorRow` declares `HireCauraisRequested` and `DismissCauraisRequested`. Its action list raises `HireCauraisRequested` behind the "WarriorActionHireAnyHero" key. The detail page subscribes to these events in two places. One is the initial row setup. The other is the re-attach loops over rows where `CanHire` or `CanDismiss` is true, which unsubscribe before subscribing again.

`OnHireCauraisRequested` creates `HeroHirePreFillFreeBugfixFreeVm` and hands it to `HeroHirePage`. A local `OnCauaraisSelectorRequested` fills the storage view model's `CurrentList`. It takes hero archetypes from the "Captains", "Heroes" and one more category, leaves out archetype ids already in the warband, and sorts dramatis personae last. The view model's `Offered` getter raises `CauaraisHeroSelectorRequested` to fetch that list. The dismiss and edit paths use `DismissCauraisHeroViewModel`/`DismissCauraisHeroPopup` and `CauaraisHeroEditPopupViewModel`/`CauaraisHeroEditPopup`. `PushCauaraisHeroEditPopup` opens the edit popup, and the add path reuses the same edit view model with an empty id and name.

None of this is broken. The problem is naming. One feature uses three spellings, and the hire view model's name is unclear and says nothing about its job. The code does not line up with the "Hire Any Hero" label it serves, so anyone reading or searching for it goes astray.

I'm doing a straight rename to "AnyHero" throughout. That word already sits in the resource key and in the doc comment on the hire view model, which says it hires any hero the page lists. The events become `HireAnyHeroRequested`, `DismissAnyHeroRequested` and `AnyHeroSelectorRequested`. The types become `AnyHeroHireViewModel`, `DismissAnyHeroViewModel`, `DismissAnyHeroPopup`, `AnyHeroEditPopupViewModel` and `AnyHeroEditPopup`, and the page's handlers and locals follow the same pattern.

I considered keeping the old names as aliases or forwarding events, but that would leave two names for one thing, which is the confusion I'm removing. The row events are declared on `WarriorRow`, and the selector event and the types in the warrior create and edit code. The declarations and every subscriber therefore have to move together, and the compiler will flag any reference I miss.

I'm deliberately leaving `WarriorOp.EditCauraisHero` and `EditCauraisHenchmen` alone for now. Renaming those enum values reaches further than this page, so it belongs in a separate step. The comment on the dismiss handler still refers to the "DismissCauraisHero" marker, and that stays accurate while the marker keeps its name. I update the edit-path comment to say "any hero", because it describes the popup, not the enum.

I need to keep each `-=`/`+=` pair in the re-attach loops on the same handler name. That way re-attaching still avoids double subscriptions. Any XAML or other files that refer to these types by name still need a look, and so do any string-based lookups.

Behaviour must stay identical, and tests should pin that down. The "WarriorActionHireAnyHero" action should still open the hero hire popup. That popup's offered list should still be limited to those categories, exclude archetypes already in the warband and put dramatis personae last. Re-attaching handlers should not cause a second popup for one tap. Dismissing from a row with `CanDismiss` should still open the dismiss confirmation. Rows whose `Choices` is `EditCauraisHero` or `EditCauraisHenchmen` should still get the dedicated edit popup. The add path with an empty id should still open that edit popup in add mode.